The Unity game tests have drifted out of step with current gameplay, so the sword-kill helper and some seeded randomness no longer give the outcomes the tests expect. The sword kill should land reliably. The post-kill beverage drop should be checked at an exact spot rather than a loose minimum distance, so a regression in drop placement is caught. The drunk-player test should run from a known random state.

`KillEnemyWithSword` currently puts the enemy 2 units to the right of the player and presses E for 0.5 seconds. That distance probably no longer sits inside the sword's reach under current gameplay. I'll move the enemy to 1 unit away so the hit is dependable. The kill-count assertions ("1", then "2") rely on this helper, so it has to work before anything else can be judged.

The spawn and drop test seeds `UnityEngine.Random` with 2 and only asserts that the drink is at least 2.5 units from the player. That is too weak to catch a misplaced drop. I'll switch to seed 4 and assert that the drink sits exactly 3.5 units to the right, to 3 decimal places. The sign matters here, and the absolute-value check can't see it. The enemy-respawn check, at least 4 units away, stays as it is.

Moving the enemy changes when and where things spawn, so the random sequence probably gets consumed differently. That means the exact value depends on seed 4 together with the new placement. `DrunkPlayerStumblesAndHitsWeaker` moves to seed 4 as well, so its stumble behaviour stays deterministic and consistent with the other test.